Uninstalling the Tagging service wipes out the whole shared "GalveVo" performance counter category. That also takes away the counters of the other GalveVo services, such as LDMTagging and Matching, which stay installed but lose their counters. Uninstall should remove only the Tagging counters and leave every other service's counters in place and usable.

Right now Uninstall checks that PERFORMANCE_COUNTERS_CATEGORY exists and then calls PerformanceCounterCategory.Delete on it. The category "GalveVo" is shared with the other services, so every counter in it is removed. Windows can't delete single counters from a category; it can only delete and recreate the whole category. So I read the existing counters first and keep those whose names don't start with "GalveVo.Tagging - ". Then I delete the category and create it again from the kept CounterCreationData, using each counter's name, help and type. That prefix doesn't match "GalveVo.LDMTagging - ", so LDMTagging's counters are kept. The LDMTagging and Matching Uninstall methods get the same treatment with their own prefixes.

Edge cases: the existing Exists check still covers a category that was never created. If nothing remains, I skip Create so no empty category is left behind. When the category is recreated, its help text is set to the category name and its type to Unknown. I'm not sure whether GetCounters() without an instance name works if another service made the category multi-instance; that still needs a look. Tests should install counters for two services, uninstall Tagging, and check that only the other service's counters survive. They should also check that uninstall succeeds with no category, and that no category is left when only Tagging counters existed.